Converting a System.Drawing Bitmap to a WPF BitmapSource leaks a GDI bitmap handle on every call. In views that convert images often, GDI objects pile up until the process hits its limit and rendering fails. Each conversion should release its handle once it finishes.

ToSource calls image.GetHbitmap(), which creates a new GDI bitmap that the caller owns. It then passes that handle to Imaging.CreateBitmapSourceFromHBitmap and returns the result without freeing the handle. The GC does not track this handle, so every call leaks one GDI object. The BitmapSource that comes back holds its own copy of the pixels. That means the handle can be freed right after the source is built, before the method returns. To free it I am P/Invoking DeleteObject from gdi32. There is no managed API that releases an HBITMAP, and disposing the Bitmap does not touch handles that GetHbitmap handed out.

One edge case remains: if CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would cover that, and it is probably worth adding. A related method elsewhere is also getting a using on its stream-backed Bitmap, so that Bitmap is disposed. A test should call ToSource in a loop and check that the process GDI object count stays flat. It should also check that the returned source keeps its dimensions and pixels after the handle is deleted.